The query string builder puts parameter values into the URL as they are. A value containing &, =, + or spaces, such as "João & Maria", breaks the query or reaches the server changed. Values should arrive at the server exactly as passed.

Right now, for each parameter with a non-null Valor, the builder calls ToString on it, or formats a DateTime through DataHora.ToStringJsonFormat, and appends "Nome=valor" without escaping. An & inside the value starts a new pair, an = confuses the key/value split, and + or a space is read back differently. The fix is to escape only the value, using Uri.EscapeDataString, at the point where the pair is added. I escape after the date formatting, so the JSON date string gets encoded as well. Names stay raw because callers control them. The formatted value can come out null for a null DateTime?, so I pass an empty string in that case. The same builder code exists in a sibling file, so I change both and update the comments that say values are not encoded.

A test should build a query with "João & Maria" and check that the server reads that exact string back. It should also check that a DateTime value round-trips, and that a null parameter is still handled by the earlier branch.